Two spots in the station monitor code are noisier than they need to be. A throwaway local only feeds the broadcast endpoint, and a redundant outer cast wraps the IPv4 address packing. The aim is a small readability cleanup with no change in behaviour.

In the broadcast send path, the code stores conn.BroadCastAddr in a local IPAddress named a. It uses that local only once, to build an IPEndPoint on port 502, then calls su.SendTo. I can pass conn.BroadCastAddr straight into the IPEndPoint constructor and drop the local. Port 502 and the send call stay as they are. The only difference is that the property is read inside the constructor argument rather than a line earlier, which does not matter here.

In the constructor that takes rf, IPv4addr is built by shifting each byte from GetAddressBytes and adding the results. Every shifted term is already uint, and uint plus byte gives uint, so the outer (uint) cast does nothing. I'll remove it and keep the inner casts, because they are what make the shifts by 24 happen in unsigned arithmetic. A quick check that a known address packs to the same value as before would confirm nothing moved.